The flue command cannot be started from Revit. Its command class is not public, so Revit cannot create it from the add-in manifest, and the file may not compile cleanly either. The command should load and run like the add-in's other commands.

Today CmdFlue is declared internal. Revit's add-in loader reflects over the assembly and instantiates the class named in the manifest, and it only accepts public types that implement IExternalCommand. So even if the class compiled, it could never be invoked. The fix is to make the class public. Wrapping it in another public entry point would add a class for no gain.

The TransactionAttribute is written fully qualified, but its argument TransactionMode.Manual is not. TransactionMode lives in Autodesk.Revit.Attributes, so I am adding that using directive, probably so the name resolves without qualifying it. Execute itself stays as it is. The other pieces it relies on, such as MyMethods.LoadFamily, the MainIcon resource and the FormFlue designer, are arriving alongside. I still need to check that the manifest's FullClassName matches ModelingTools.CmdFlue. A check should confirm that the type is public, implements IExternalCommand, and carries the manual transaction attribute.